In the Play test helpers, the steps that take you from the menu into a character's level and wait out its first second are written twice, once in Level and once in Capture. Any change to the scene index or the wait has to be made in both places. The entry should be defined once, so the two paths cannot drift apart.

Right now Level calls Start with the seed and three commands: "wait 0.1", "call ChangeScene " with character + 1, and "wait 1.1". Capture assumes we are already in the menu. It types the same ChangeScene command and the same 1.1 wait, then looks at Around(1) to block neighbours. The second half of Level and the first half of Capture are the same sequence. If someone tweaks the 1.1 wait or the scene offset in one place, the other quietly falls out of step.

I'll move that sequence into a private helper that Types it. Level will call Start(seed, "wait 0.1") and then the helper, and Capture will call the helper first. I'm assuming that Start followed by a separate Type gives the same order as passing all the commands to Start at once. That depends on Start queuing its commands the way Type does, so I still need to check it. A test should confirm that Level and Capture still land in scene character + 1 after the same waits.